The grid-setup code, the crosstable save and rebuild paths, and SaveGridExpressions all walk column collections through a local called plain `enumerator`. Some of these loops walk grid view columns and others walk crosstable data columns, so the shared generic name makes it hard to tell which collection a loop body or its cleanup block is using. That slows review and invites mistakes when someone edits one loop. Each of these loop variables should say which collection it walks. The purely cosmetic change must leave behaviour, column handling and disposal exactly as they are.

Right now the file has several hand-written enumeration loops that all look alike. Each gets an IEnumerator from a Columns collection, calls MoveNext in a while loop, casts Current through a caster helper, and in a finally block tries to cast the enumerator to IDisposable through Resources.DisposableCaster.TryCast and disposes it if the cast works. Two of these loops read this.grid.ViewGrid.Columns and cast to GridColumn. One is in the method that sets AllowSort and handles the prefix and suffix filtering, and the other is in SaveGridExpressions. Two more loops read crosstable.Columns and cast to DataColumn. Both sit in the save path: one runs under WorkingMode.LAN and the other rebuilds columns that were dropped before the save. Every one of these locals is named `enumerator`.

That name says nothing about what is being walked. When I read a finally block by itself, or the cast of `enumerator.Current`, I have to scroll back to the GetEnumerator call to find out whether the items are grid columns or data columns. The two kinds are easy to confuse because they share the StringTable prefixes, such as entry 383711. A mistake in that spot, like casting a data column with the grid caster, would only show up at runtime.

The fix is to rename each local for its source. The loops over grid view columns become `gridColumnEnumerator` and the loops over crosstable columns become `crossColumnEnumerator`. The name has to change in four places per loop: the declaration, the MoveNext condition, and the Current access, plus the argument passed to TryCast in the finally block. Missing one would either fail to compile or, in a nested scope, bind to the wrong variable. The two crosstable loops are in separate blocks, so they can both use the same new name without clashing.

The code hints at a bigger rewrite: turn each loop into a foreach with a typed iteration variable, which would remove the manual dispose block. I'm not doing that here. The explicit TryCast and Dispose calls and the casts through the caster helpers are probably there deliberately. A foreach over a non-generic collection adds its own implicit casts, and that could behave differently from the caster helpers. Keeping this a pure rename means nothing in the emitted logic changes. I'm also leaving `ruleVarEnumCount5` alone. Its name is unclear, but it only lives inside each finally block, and renaming it widens the scope of the change without clarifying which collection is involved.

There are edge cases to check. Each loop has to still dispose the same object it walked, so every TryCast must take the renamed enumerator of its own loop. No other `enumerator` should remain in these methods that could end up bound by accident. I also need to look at the rest of the file and confirm there are no further loops of the same shape that were meant to be included.

On testing, a rename like this mostly depends on the compiler and review. An existing test that exercises the grid setup and SaveGridExpressions, and both the LAN and non-LAN crosstable save paths, should give the same column options, expressions and rebuilt columns as before. Checking that the enumerators are still disposed, perhaps with a fake disposable enumerator if the collections can be substituted, would lock in the finally-block behaviour.